Adding the new piping-systems library makes the short `Products` name ambiguous or point to the wrong namespace in code that uses the product catalogue. The project should build again. The buffer tank's model-selection tool should behave exactly as before: it offers the current category's tables and leaves the tank unchanged when cancelled.

Inside `Namespace Tools`, this code names catalogue types by the partial name `Products`. `SelectModel` returns `Products.Model` and calls `Products.Manager.Instance.GetModelCategory`, and the caller in the property handler declares its local as `Products.Model`. VB resolves that name against the enclosing namespaces and the imports. Other code already refers to things like `Piping.Products.PipeModel` and `Products.UI.frmSelectProjectProducts`. So once the new library work brings in another `Products` that this file can reach, the short name probably binds to the wrong namespace or becomes ambiguous. I still need to confirm exactly which one.

I will write the full `VelmeMex.Products` root at each use. That matches how the heat-generator tool, the floor-heating panel and library, and the new library file handle the same problem. I could add an import alias instead, but that would make this file look different from the others for no gain. Behaviour stays the same: the category lookup, the table list, the dialog, and the Nothing-on-cancel contract the caller checks all stay as they are. `frmSelectProjectProducts` is still referenced unqualified here, so I should check that it still resolves. A test should confirm that the project compiles and that selecting a model for a buffer tank still changes the table and model together, while cancelling leaves them untouched.